The auto-restart logic that runs after a task finishes, after the error dialog on failure and after the delay on success, is harder to read than it needs to be. Each branch wraps its restart check in a local action that is declared and then called straight away. The code should state the check directly, with the same behaviour and the same main-thread guarantees, so future edits are less error-prone.

Both continuations, the error branch after DisplayAlert and the success branch after Task.Delay(5000), build a local Action named a. It checks _autoRestart, compares currentAutoRestartId with _autoRestartId, requires _autoRestartId to be non-empty, and then invokes _restartDelegate. The action is called at once, right after its declaration. Nothing else captures or defers it, so it adds only a delegate allocation and a layer of indirection. In the error branch the action also splits the explanatory comment in two, one part above the declaration and one above the call. I inline the condition in both places and merge the error branch's comment into one block. It explains that the restart waits for the alert to be dismissed and runs on the main thread, so InitTextAndData sets the bound texts there and a cancel cannot slip in between.

Behaviour has to stay identical. The check must still run in the same continuation after the await, on the same thread, and the null-conditional invoke stays. Guarding with String.IsNullOrEmpty still prevents a restart when the id has been cleared, which probably happens on cancel. A test should confirm three things: a restart fires after the error dialog is dismissed and after the success delay when auto-restart is on and the id matches; no restart fires when the id changed or was cleared in the meantime; and no restart fires when _autoRestart is false.